The FEM level-solving routine works correctly, but two local names say the opposite of what they hold, which makes the code easy to misread and risky to edit. The list built from levels that failed to solve is named `valid`, even though it groups the failures and feeds the "Skipped … levels" details and the all-levels-failed error. The per-level result is named `fine`, though it first holds the base-mesh solution and is later replaced by the refined one. These names should describe their contents. User-visible messages, results and warnings must stay exactly the same.

Today, inside the parallel per-level loop, SolveLevel is called on the base mesh with o.Nx by o.Ny and writes its result into an out variable named `fine`. When o.CheckRefinement is set, a second call at 2 * o.Nx by 2 * o.Ny produces `refined`. RefinementChange is then the absolute difference between refined.KFactor and the base KFactor, divided by refined.KFactor, or NaN when the base mesh did not solve. After that, `fine` is overwritten with `refined`, and whatever `fine` holds at the end goes into levels[i]. So "fine" is backwards: on the first call it is the coarser of the two meshes, and in general it just means "the result that was solved for this level".

After the loop, the code goes through the levels left null. It builds a list of reason/heights pairs, merging levels that share the same error text, and falls back to "The level was not solved." when no error was recorded. This list is named `valid`, but every entry is an invalid, unsolved level. It drives the early Fail when its total count equals o.Count, and later the "Skipped {0} of {1} levels:" detail line plus the Format output for each group. A reader who sees `valid.Count > 0` guarding a "Skipped" message has to stop and work out that the name is wrong. That is the whole problem: the behaviour is fine, the names mislead.

I'll rename `fine` to `solved` and `valid` to `skipped`. "Skipped" matches the wording of the detail message it feeds, and "solved" fits both the base result and the refined result that replaces it. I considered splitting the variable into a separate base result and final result, which would make the overwrite explicit. But that changes the structure, not just the naming, and a single accurate name already makes the flow readable. The comments next to these lines already describe the behaviour correctly, so they stay as they are.

The mechanical risk in a rename is a name collision or a missed use. I need to confirm that no other local or captured variable in this method is already called `solved` or `skipped`. The existing names nearby include `level`, `refined`, `ignored`, `interpolated` and `warnings`, so neither new name should clash, but I'll check the whole method. `solved` is an out variable declared inside the lambda, so its scope stays in that lambda body. `skipped` is used in the FirstOrDefault and Add calls, in the Count check, in the Sum calls and in the Select(Format) calls, and every one of those uses has to change together. The local function Format takes its group as a parameter and does not capture the list, so it needs no change.

A similar tidy-up in another file renames a foreach variable `objects` to `element` and drops a redundant Visibility cast. It is cosmetic in the same way and does not touch this code path.

A test should pin down that nothing observable changes. If every level fails, the error string should still be the grouped "Level/Levels … m: reason" lines joined by newlines. With a partial failure, the details should still start with "Skipped N of M levels:" and list each reason once with all of its heights. With refinement checking on, RefinementChange should still be computed against the refined k-factor, and should be NaN when only the refined mesh solved. The level stored should be the refined result whenever refinement ran.